The data-access classes for the currency chest and its transactions still throw their errors through the old VSTLError helper. Other data classes across the project are moving to the LANVOVEXError helper at the same time. As long as these two classes stay on the old name, the project's error reporting is inconsistent, and retiring VSTLError stays blocked. I want every catch block in dCurrencyChest and dCurrencyChestTrans to go through LANVOVEXError. The exception, the routine-name text, gModuleName and the trailing True flag should stay exactly as they are now, so callers see no other difference.

Today every catch block in dCurrencyChest and dCurrencyChestTrans does the same thing. It catches ex and rethrows whatever VSTLError returns, passing ex, a routine-name string, gModuleName and True. That covers GetRecord, InsertUpdateRecord and AutoNo in dCurrencyChest. In dCurrencyChestTrans it covers InsertUpdateRecord, GetAutoNo and the two Subs that run delete or update SQL through ExecuteQuery. The same rename is being made across many sibling data classes, including dCustTemplateMst, dClientFollowUpMst, dQuestionMapping, dInspectionTrn and dNRBCode. This file just has to follow, or it ends up the odd one out, still tied to the old helper.

I'm doing a straight identifier swap at each call site and leaving the argument lists alone. I'm not rethinking the error handling here. I'm not adding a shared wrapper, and I'm not fixing labels. For example, the two Subs in dCurrencyChestTrans both report "AutoNo" even though neither of them generates a number, and that stays. Correcting those strings would change what shows up in logs and would mix a behavioural change into a rename. That deserves its own decision. I'm assuming LANVOVEXError takes the same four parameters and returns an exception the same way VSTLError did. I still need to check its declaration in the shared module, because if it doesn't, this won't compile.

Beyond this file, I need to search the whole solution for any remaining VSTLError references. That includes UI and business layers, not only the data classes. Only then can the old helper be removed or kept as a deprecated alias. There's no new logic to test. The useful checks are that the project builds, and that forcing a failure in one of these methods (for example, AutoNo against a missing table) still produces an exception carrying the same routine name and module as before.